Several stage scripts store the return value of Instantiate in local variables (such as Nb and Ns in Stage27) that are never read afterwards. The compiler reports these as assigned-but-unused, which clutters the warning list. The aim is to clear these warnings without changing what spawns in any stage.

In Stage27, the block that frees nekko004's Rigidbody constraints loads ExplosionMobile3 and setudan from Resources. It instantiates them at (0, 3, 0) and (0, 3, -2) and assigns the clones to Nb and Ns. Neither variable is used before Invoke schedules toub03chi, so the compiler probably warns about both. Stage26 (Nbig, Nf, Nb) and Stage23 and Stage23Triger1 (para01) follow the same pattern, and I am cleaning them in the same pass.

The fix is to call Instantiate as a plain statement and drop the binding. I could use a discard or suppress the warning instead, but neither adds anything when no later code needs the reference. The prefab handles Pb and Ps are still read, so they stay. Prefab names, positions, rotations and the Invoke delay stay exactly as they are, so behaviour does not change. The useful check is a clean compile for these locals and a playthrough confirming the explosion and setudan still appear at their spots.